GetTemplate writes the .xls template into the caller's FileStream and then leaves that stream open. Every caller therefore has to close it before the file can be reopened and read. Callers should be able to pass a fresh stream and rely on the file being complete and released once the call returns.

GetTemplate builds an HSSFWorkbook with one header row, marks the required columns in red, writes the book into the FileStream it is given, and calls Flush. The stream stays open, so the file handle stays held until the caller disposes it. The test wraps the stream in a using block for exactly this reason. A caller that passes a new FileStream inline keeps the file locked, and a later File.OpenRead on the same path probably fails or sees an incomplete file. Replacing Flush with Close flushes the data and also releases the handle.

I could instead make the method take a path and open the stream itself. That would change the signature for every caller, so I keep the FileStream parameter and say in the doc comment that the stream gets closed. A caller that still disposes the stream afterwards is harmless, because closing twice is fine. Other callers still need a look in case any keeps writing to the stream after the call. The test should pass an inline FileStream opened for writing with no using block, then reopen the file and read the header row back.